In ArcTageAppService, local variables have names that mislead readers. The paged query result is called `lst`, and the list of all tags in `GetArcTageList` is called `workList`, which looks copied from another service. The variables should be named for what they hold, so the code is easier to follow. Behaviour must not change.

Two methods in this service use names that don't fit. The paging method builds a PagingResult of ArcTageGridDto from the query and stores it in `lst`. It then checks `lst.Items` for null or empty and, if so, returns a fresh default PagingResult. `GetArcTageList` loads every tag from `ArcTageRepository.GetAllQueryable()` into `workList`, returns an empty list when there is nothing, and otherwise projects each tag to ArcTageListDto with TageCode and Name. "lst" is vague, and "workList" suggests some other entity. I'll rename them to `page` and `tages`, matching the domain name used elsewhere in the class. The sibling services are getting the same cleanup.

This is a pure rename, so no logic moves. The empty-page branch still drops the requested paging details, as its comment says, and I'm leaving that alone rather than mixing a behaviour change into a naming pass. Both variables are locals, so nothing outside these methods is affected. No new test is needed, though existing tests covering the empty-page and empty-list returns should still pass unchanged.